The method that refreshes the dashboard for a timing profile is hard to read. Several of its locals are named like toolstrip menu items, for example iSensoredOnlyToolStripMenuItem and iTimingProfileToolStripMenuItem, but they only hold the incoming profile number, a drive-mode code or a literal 6 or 7 passed straight on. The routine that fills the serial number, run time and born-on boxes also copies each value into a throwaway local first. Please tidy this so the intent is obvious to the next reader. The dashboard must behave exactly as it does now.

UpdateDashControlsToShowTimingProfileValues takes a timingprofile argument. It copies it at once into iTimingProfileToolStripMenuItem and then switches on that copy in both branches of the lblONES logic. Nothing assigns to the copy in between, so it is just an alias. Next to it, iSensoredOnlyToolStripMenuItem holds a drive-mode code. It starts at 1 for sensored only, becomes 2 for "80TM" (sensorless), and becomes 0 for the dual-drive device types. It is then passed to DecorateDash along with strAppPath. The name suggests a menu item, but the value is a mode code for the dash.

The cause is names that do not match what the values are. iUserProfileToolStripMenuItem, iCustomToolStripMenuItem and iDefaultProfileControl are declared ahead of the switches. Each is assigned 6 or 7 right before a single call to UpdateTrackbarsToShowUserProfileValues and never read again. Someone reading this can easily think these locals carry state across cases or link to real menu items, when they do neither.

My plan is the smallest change that keeps behaviour the same. I will switch directly on timingprofile and rename the drive-mode local to dashMode. I will drop the three single-use locals and pass the literals 6 and 7 inline, and the existing "//user" and "//custom" comments already say what those numbers mean. I considered two bigger options that the code invites. One is an enum for the drive modes, and the other is merging the two nearly identical switch blocks, since the comments say they only differ by the debug message. Both would touch DecorateDash's signature or the case structure. That is a larger review burden than this cleanup deserves, so I am leaving them out. In the same spirit, in the block that shows labelRunTime and labelSerialNumber, I will assign _commDev.GetSerialNumber(), GetOnTime() and GetDateStamp() straight to textBoxSerialNumber, textBoxRunTime and textBoxBornOn. The calls keep the same order, so any side effects or exceptions from the device happen in the same sequence.

Some points need care. The default branch writes "0" and "5" to the boost and timing labels and then calls UpdateTrackbarsToShowUserProfileValues with 7. It must still pass 7, not the unknown profile number, and the comments describe that fallback as intended. The order of events around DecorateDash also has to stay the same. The comment says that for user profiles UpdateTrackbarsToShowUserProfileValues calls DecorateDash again, so the first call must still happen before the switch and use the same mode value. timingprofile is a plain int parameter that nothing in the method reassigns, so switching on it directly is equivalent to switching on the copy.

Nothing outside this file should need changing. The removed names were all locals, and the signatures of the method, DecorateDash and UpdateTrackbarsToShowUserProfileValues stay as they are. I should still search the project for any reflection or string lookups of these names, though that is unlikely for locals. strAppPath stays as it is.

A test should pin down the visible results. For each device type group ("80TM", the dual-drive types, and any other type), the test should check the text of labelDashSensoredOnly and the mode passed to DecorateDash. For profiles 1 to 5 it should check the boost and timing labels on a couple of device types, for example case 4 on "R2TM" versus "MSTM". It should check that 6, 7 and an out-of-range value reach UpdateTrackbarsToShowUserProfileValues with 6, 7 and 7. Finally, with a stub _commDev, it should check that the three text boxes get the serial number, on-time and date stamp strings.